The example program walks through tasks and player logs but never touches the gold stock and storage flow. Those storage and stock-order calls used to fail with "not implemented" and now have working versions, so the demo should show them end to end. It should register a storage account with a character, book a stock order in, move part of that gold out against a sale order, and print the storage account. A maintainer can then see the whole inbound and outbound path run against the sample database, and any regression in that path shows up immediately.

Right now the example's main flow ends by printing the stored task and the PlayerLog row count. Nothing calls into BLL.Gold.Stock or BLL.Gold.Storage. Many of the SQLServerImp methods behind those calls used to throw NotImplementedException("GoldTrade step 2: Gold/Stock"). That included InsertStorageInInfo, IsExist, GetStorageStat and the account-part deletes. They now run real SQL, so the example should finally exercise them and make the behaviour visible.

I'll put this in a separate private Stock(file) method called at the end of the existing flow, so the task demo stays readable. The method first builds a SysUser and a GameAccountInfo and adds the account through BLL.Gold.Storage.Account.AccountAdd. A stock order needs a receiving character. I insert a GameAccountPartInfo row directly with FormType 1 and StorageValue 0, then register it through AccountPartAdd with a "usingwebsite" list containing "15995". Inserting the row first is a guess that AccountPartAdd updates or links an existing part rather than creating one. It probably needs checking against that method. A StockValuePrice row for site 15995 on WOW001 is also seeded, because order creation likely looks up the stock price and quantity for that site and server.

The order flow then calls Order.Add, which should fill in GameAccountNickname with the receiving character, so I print it. After that come OfferSendSet and InStorage with a StorageInInfo of 1000 gold for 500. Afterwards I read the order back with GetInfo and print its Status cast to Arguments.Named.StockOrderStatus. That shows the state change in words rather than as a raw number. InsertStorageInInfo adds the quantity to the part's StorageValue and overwrites StoragePriceAvg with the arrival's StorageInAvg. So after booking in, the character should hold 1000 at that average. The final printout through GetAccountPartList shows it.

For the outbound side there is no sale-order creation in the BLL I want to depend on here. I therefore insert a SaleOrderInfo row directly with status 2, 300 gold, price 240 and origin 250. I then call StorageOut.Add with a StorageOutInfo that points at the sale and the same part. Then I list StorageOut.Value.GetViewList filtered by SaleOrderGuid, printing sum, code, cost and profit. OrderStatus is set to int.MinValue, which I expect the query treats as "no filter". That needs confirming in the argument handling, or the list may come back empty. After the removal the character should hold 700 gold.

Edge cases. The Form helper maps any FormType other than 2 to storage 1, and 1 is used throughout, so this stays in the ordinary storage. IsExist counts StorageInInfo rows with Status not -1. Running InStorage twice on the same order should therefore be refused, but the demo runs it once. The order, storagein and storageout objects all get fresh GUIDs, and there is one insert per table, so the example is self-contained. The fixed codes ST0001 and SA0001 assume a fresh database file, like the rest of the example.

A test around this should pin down four things. InStorage returns true and moves the order status forward. The part's StorageValue goes from 0 to 1000 and then down to 700 after the outbound entry. StoragePriceAvg matches the booked-in average. The out-storage view reports 300 against SA0001 with a cost and a profit that follow from those prices.